When clearing a folder tree with file exclusions but no folder exclusions, a parent folder can still be deleted even though a subfolder holds an excluded file that should be kept. Files matched by exclusions must survive, along with the folders that contain them.

Today each stacked folder (always the subfolders, and the root only when deleteRoot is set) is deleted if folder exclusions are off and its isExcluded flag is false, or if it never had subfolders added, or if none remain. The first branch ignores file exclusions. If a nested folder was kept because it holds an excluded file, the parent still qualifies and is deleted, probably taking the kept subfolder and file with it. The comment above the check already describes the intent that a parent of a kept folder stays.

I'll make the shortcut apply only when neither checkExcludeDirectories nor checkExcludeFiles is set, and drop isExcluded from it. When any exclusion is active, the decision falls through to whether subfolders were ever added and whether any still exist on disk. That check already protects parents of kept folders, so I don't need a separate rule for the file case. A leaf folder with no subfolders is still handed to DeleteDirectory. Whether that call keeps a directory that still contains an excluded file needs a look. I'll also update the comment to mention file exclusions. A test should build a root with a nested folder holding an excluded file, run with only file exclusions, and assert that the file and every ancestor up to the root still exist, while sibling folders without excluded content are removed.